Login to the web application breaks in a few places around two-factor authentication and quick-start links. When the MFA policy leaves the choice to the user and the user has no enabled 2FA device, login fails instead of going through. After an OTP is sent and succeeds, the user is not taken to the main page. Quick-start links without parameters are ignored and the session values are left behind. Redirects are also getting logged as errors. Fix these so users land where they should.

In the MFA-option switch, case 0 ("Let User Decide") returns false when DoesUserHaveEnabled2faDevices is false. That treats a user who chose not to use MFA as a failed login. Under this policy such a user should simply be let in, so I mark ospSession.OtpValidated as true and break. This is the same thing the bypass case above it already does, and it avoids an early return. Likewise, in the send-OTP success branch the code only shows the green "sent" message. It then stops without recording the login or moving on. I'll add a "LoginOK" audit record with the IP appended, set m_ospSession.OtpValidated, clear Session[_2FaMode], and call StartMainPage.

Calling StartMainPage means Response.Redirect(..., true), which ends the request by raising ThreadAbortException. Both of these try blocks have a general catch(Exception) that turns ex.Message into an error display. So a successful redirect would be caught and reported as a failure. I'll add a catch(ThreadAbortException) that rethrows, placed before the general catch in both spots. Passing false to Redirect is the other option, but then the rest of the page would keep running, so rethrowing is cleaner.

In the quick-start branch, the session clearing and the redirect only happen when quickStartParameters is non-empty. A bare quick-start page therefore falls through with stale session values. I'll keep the appending of "?" + parameters conditional, and move the clearing and redirect out so they always run. Tests should cover four things: a case-0 user with no devices reaches the main page; a successful OTP send writes the audit record and redirects; a redirect produces no error message; and a quick-start with and without parameters redirects correctly and clears both session keys.